The engine test classes for the path-based services, SugarSync, Google Docs and Box each carry their own copy of the same setup. That setup clears the account's server folder, picks a local path, writes and reads files on the server, and runs a full or applying sync. The copies have drifted in small ways. I want one shared behaviour so that every engine's tests prepare and touch the server folder identically.

Today PathEngineTests keeps its own ServerFolder and localPath. It empties the server folder's subfolders and files rather than removing the folder, and it builds paths by plain concatenation, ServerFolder + relativeName. SugarSyncEngineTests, GoogleEngineTests and BoxEngineTests read a static ServerFolder from a setting and delete and recreate the whole folder. Each has static OnServer and ServerText helpers using Path.Combine, plus private FullSync and Apply that assert EngineRun.Sync returns nothing. The concatenating and combining forms disagree on a leading "/". With Path.Combine, a rooted second argument would probably discard the server folder altogether. I'll pull all of this into an abstract ServerFolderTests that takes the folder in its constructor, empties it, and sets localPath. Its OnServer and ServerText trim a leading "/" before combining, so both "name" and "/dir/name" work.

FullSync and Apply need the engine, but each subclass builds its engine from localPath, which the base sets. Passing the engine into the base constructor won't work, so the base asks for it through an abstract SyncedEngine property, and each subclass returns its own engine. Every derived class then drops its own folder field and its helpers. The clearing behaviour becomes the emptying form for all four. Existing tests in each class should still pass unchanged, and one test should write a file with and without a leading "/" and read it back.